The level test (hero, doodads, pieces, settlement) only checks the role record that `RoleSystem.Myself()` returns. It never checks whether the in-level local player's attributes follow the server too. When a match or prepare message changes hero, skin or camp, the player object used in play could stay stale and no test would notice. The test should run with an actual level loaded and assert that the local player's hero, skin and camp match the server as well.

Today the test opens its fake server with `Online.InWorld()`. It sends `S2C_LEVEL_MATCH` and `S2C_LEVEL_PREPARE`, then asserts hero, skin and camp only on `me`, the `RoleSystem.Myself()` record. That shows the role data updates. It says nothing about `LocalPlayer.Current.Attr`, which is probably what the level actually reads while playing. A world-only setup may not even create a local player, so I have no way to assert on it there. I'll switch to `WorldTests.InLevel()`, which the daily/badge and arena tests are moving to as well. That keeps the tests on one shared setup instead of each one building its own level. The arena test also wraps that setup in `View.Attach()`. This test does not use views, so I'll leave that out.

With a level running, I'll mirror each role assertion against `LocalPlayer.Current.Attr`. After the match, hero, skin and camp should be 2, 201 and 3. After the prepare, hero and skin should be 1 and 101. Putting the role and local-player values in one tuple keeps the prepare step to a single check. Camp isn't re-checked after prepare, because the existing test only checks hero and skin there. The carry-bag item check and the doodad part stay as they are. What the test has to pin down is that the local player's attributes change on each server message, not only at level load.